The malting barley (Braugerste) billing wizard does not round the VAT on an invoice to cents the way the general billing wizard does. A settled malting barley invoice can therefore carry VAT with more than two decimals, on its positions and on its total. Invoices, the invoice sum and anything exported from them should agree to the cent. Both billing paths should give the same VAT on the same deliveries. I want the malting barley invoice to round its VAT to cents like the general one, and a regression test that settles malting barley deliveries end to end.

The billing tests already have a helper, Settle, that builds the general frmWizardAbrechnung over customer 1 and article 1. It pages through the wizard, sets the invoice date on pageVorschau and finishes. The Braugerste wizard derives from that wizard, but nothing drives it through a real settlement. The VAT rounding gap in its invoice is probably there because nothing ever checked it. The production fix goes into the Braugerste billing path. Here I need a test that fails until that fix is in and passes once the VAT is in cents.

I don't want to copy the whole Settle routine. I will let it take an optional wizard that defaults to null. It falls back to a new general wizard, so every existing caller keeps working unchanged. The Braugerste wizard has one more page, the sieving page, so Settle needs one extra Next when it is handed that subclass. A type check on PELVIVEL.Getreideaufkauf.Braugerste.frmWizardAbrechnung is the simplest way. It keeps the paging in one place, so the two wizards can't drift apart in the tests.

The fixture needs two adjustments. First, the deliveries currently leave WS_FT_TR_FAKTOR unset. The delivery window always fills it, and the Braugerste calculation probably relies on it, so I will set it to 1 in WithDeliveries as the window would. That brings the test data closer to real data without changing the meaning for the general tests. Second, the sieving page needs a quality table to point at. The test inserts a 'Siebung' row into MAP_QT_TAB and sets pageBrau.Siebung1Id and pageBrau.ArtikelId before handing the wizard to Settle with proforma false, so it produces a final invoice.

The assertions should pin the VAT at both levels. On the first invoice position returned by ABRECH.SelectRechnungPos, ABR_UST should be exactly 136.33. On the invoice row from RECH.Select, ABR_SUM_UST should be 213.33. Both must be exact decimals, so unrounded VAT with extra fractional digits fails. Checking the sum as well as the position catches the case where positions are rounded but the total is summed from unrounded values.

The proforma path and rounding modes other than cents aren't in scope here. The other test changes in this set, on batch quantities in the split and recalculation wizards, on agroXML configuration and on editing in a list after a row is removed, are unrelated to the VAT. They only share the test run.